Breeding the same two dogs a second time on the same day breaks. The puppy's identity is built only from the two parent indices and the date, so the second puppy collides with the first. Each breeding should produce its own puppy with a distinct identity, even when the parents and the day repeat.

Right now the baby's identity is a format of dogindex1, dogindex2 and babyInfo.Birthday. Birthday is DateTime.Today formatted as "yyyy.MM.dd". So two breedings of the same pair on one day give identical keys. The second puppy probably overwrites or clashes with the first wherever the identity is used as a key, such as the farmer's DogBabyDictionary or the house's FriendBabyDic entry. I want the identity to carry a finer timestamp, DateTime.Now down to fractions of a second, while Birthday itself stays a plain date for display. Adding a counter or a random suffix would also work. A timestamp keeps the identity starting with "index_index-date", which code or saves matching on that prefix probably rely on. I still need to check whether anything parses the identity back.

The test should breed the same pair twice in one session and confirm two seats appear. It should check that DogBabyDictionary holds two keys, both starting with "1_2-" plus today's date, and that FriendBabyDic points at the newer one.